Sending mail from Outlook with Core links misbehaves. A file picked from the service is attached with the wrong attachment type. On send, the links attachment is marked for removal in a way that does not reliably match it again. A plain local attachment is probably dropped along with it. Cancelling the upload-and-link prompt can still leave the message partly rewritten. A sent mail should keep the user's own files. Service files should be attached as ordinary files. A cancelled send should leave the draft exactly as it was.

Today `ProcessAttachmentsOnSend` is `async void`. It marks attachments for removal by the `GetHashCode()` of their interop objects, then matches them in a later removal loop. Hash codes of COM wrappers are not a stable identity across enumerations, so the match is fragile. Non-Core attachments that go into `attachmentsToLink` are also added to `attachmentsToRemove`, which probably explains why a local file disappears. With `async void`, `CancelSend` can also be set after the caller has read it. I'll make the method synchronous and mark the links attachment by its 1-based `Index`. Nothing but the logos is added in between, and those go at the end, so the marked indexes still hold. I'll stop marking link candidates for removal. Separately, `_attachments.Add` uses `olEmbeddeditem`, which is meant for Outlook items, not files, so I'll switch it to `olByValue`. While here, I'll close the registry key after reading the setting and reset `_insertOpen` when an insert throws.

The tests need to pin each of these down. After a file is attached from the service, its `Type` must be `olByValue`. In the no-policy links case, I'll add a local `kept.txt` before sending. Names afterwards must be kept.txt followed by the two logos, with `Core Links.ocl` gone and the hrefs for 3, 4 and 5 written.

The cancel case needs more setup. I'll insert a link ("3") first, then send, and close the upload page. `SendMail` must return false. Both `Core Links.ocl` and `upload-b.txt` must remain, and the body must contain no `coreLink` block. That shows nothing is written or removed before the user's decision, even for links inserted earlier.